The partial of the skill controller that holds skills 71 to 83 no longer matches the rest of the project. It still uses the old game-type, race and card-manager conventions that the surrounding files have moved away from, and skill 75 (the Alsoan swap) starts a cast routine that does not exist. The file needs to match the current game types, races and card-summoning call. Skill 75 should move the targeted unit between its side's Enforcer and Guardian lines, with the right effect. That way the controller builds again and these skills behave the same as their neighbours.

Today the "Two" handlers for skills 71, 72, 74, 75, 76, 77 and 83, along with the inner checks in a few cast methods, bail out when `currentGameType == GameType.Multiplayer`. The token and graveyard summons call `all_CardManager.Cardmanager.GetCard` with only a user ID, a card ID and an area type. The Machine-resurrect skill filters the graveyard by `Card.RaceType.Augment`. The file also imports `Extensions`. Elsewhere the game types are now read as `GameType.SinglePlayer` and `GameType.Replay`, the race is `Card.RaceType.Machine`, and `GetCard` is called with a placed type and further arguments. This file probably no longer compiles against those. `Skill_75Cast` calls `StartCoroutine(Skill_75CastIE(...))`, and that coroutine does not exist, so skill 75 cannot build regardless.

For the game-type guards, I make the "Two" handlers continue only when the type is `GameType.SinglePlayer` and return for everything else. That is not just a rename. Before, only the multiplayer type returned early. Now every non-single-player type returns, including replay. I accept this because these handlers do local work that belongs to the single-player flow.

For `GetCard`, I pass `Card.PlacedType.Summoned` and `null` after the area type, for the FE0208 and FE0207 tokens and for the resurrected Machine. The other graveyard-summon skills pass `Card.PlacedType.Placed, null, false`, so there is a choice here. Since these cards are created by a skill and not played from hand, I use Summoned and leave the trailing arguments at whatever `GetCard` defaults. That should still be checked against `GetCard`'s signature. The `Augment` filter becomes `Machine`, in line with the Machine checks in the neighbouring partial. I drop the `Extensions` import, which nothing here seems to need. I'll confirm that when building.

Skill 75 gets its coroutine. It looks up origin and target by object ID. It proceeds only if both exist and the target has a `match_CardBattlefield`; otherwise it calls `SkillCanceled(true)`. On the good path it subtracts quantum for artefacts, reads the target's `bfContainer`, and waits a half-quarter second. Then it checks the four lines: player attacker, player supporter, enemy attacker and enemy supporter. If the target sits in one of them and the opposite line on the same side has fewer cards than its `maxCardNumber`, it calls `SwapZone(targetGO, 0.4f)`. The effect plays on the card being left: `FX_AlsoanBoy_Enforcer` out of an attacker line, `FX_AlsoanBoy_Guardian` out of a supporter line. When a new object comes back, the old card slides 2 units along local X over 0.5 seconds, and the copy is set to half scale and activated. After a half-second and a quarter-second wait, it calls `FinishCurrentSkill`. `isAnimating` is cleared on both paths.

I keep this as an explicit four-way branch and don't try to derive the opposite line generically. The field only exposes the four named lines, and the effect choice depends on which kind of line is left. The edge cases are worth stating. A full destination line moves nothing but still finishes the skill, so the turn doesn't hang. A target outside those four containers also just finishes. The capacity test is a strict less-than against `maxCardNumber`.

Tests should pin down these cases. Skill 75 should move a unit from each line when there is room and play the matching effect. With a full destination it should finish without moving, and it should cancel on a non-battlefield target. The FE0207 summon is commented as making no free-slot check, and I'm leaving that as it is. The "Two" handlers should run only in single player. The resurrect skill should pick only Machine cards from the graveyard.